The config tab misbehaves in several ways. Selecting a measurement time or interval far enough down its list writes the wrong value to the probe. Changing the selected tab never refreshes its binding. After a probe update, controls that depend on production mode and default visibility keep showing stale state. The view model also needs to build against the CommunityToolkit MVVM package and the probe's renamed error codes, which the other tabs now use. The probe should receive exactly the chosen option, and the screen should match it.

For Measurement_Time and Measurement_Interval, the write builds its payload by turning the list index into a decimal string and then parsing that string as hexadecimal. Below 10 the round trip changes nothing, which probably hid the bug. From 10 up it inflates the value: 10 becomes 16 and 11 becomes 17. The register then gets a code that matches no option. The fix is to pass the index straight to BitConverter.GetBytes. Measurement_Time still adds one first, and the -1 "not found" case still skips the write, so neither bound changes. There is no reason to keep any parsing, because the index is already an int.

The SelectedTab setter raises PropertyChanged with the name "Selected". No binding listens for that name, so a programmatic tab change never reaches the view. It should raise "SelectedTab". The GUI-update handler refreshes Probe and IsEnabled, but ProductionMode and DefaultVisible probably derive from probe state too. I'll notify both there, so a mode change or the end of a firmware update redraws them.

The rest is mechanical. The using moves from Microsoft.Toolkit.Mvvm.Input to CommunityToolkit.Mvvm.Input to match the new Home, FirmwareUpdate and Settings view models. The error check after ModbusCommsTx compares against MainProbe.ErrorCodes.NONE, the way the firmware tab does. I still need to look over other references to CommsError across the project. Tests should check that a selection at index 10 or above produces a payload equal to GetBytes of that index. They should also check that setting SelectedTab raises "SelectedTab", and that the update handler raises ProductionMode and DefaultVisible.